In the commenter-nick management page, a plain keyword search (one with no prefix) always matches name and nick with `Co`. That helper probably ignores Vietnamese diacritics, and users cannot change this. Some users want exact, accent-sensitive matching, so a search for one accented word should not also bring up names with other accents. The page should let users configure this, and the list should refresh when the setting changes.

In `DanhSach`, a keyword that starts with one of the configured prefixes (`TienToTimKiemNick`, `TienToTimKiemUID`, `TienToTimKiemTen`) filters a single field. Any other keyword falls through to `Co(x.Ten, tuKhoa) || Co(x.Nick, tuKhoa)`. I infer that `Co` does accent-stripping matching, but I still need to check that. There is no way to turn it off, and the constructor only hides `btnThem` and offers no settings entry. I plan to read a boolean `CoBoDau` from `CauHinh`. When it is true I keep the current `Co` path. When it is false I use a case-insensitive `Contains` with `StringComparison.OrdinalIgnoreCase`, which keeps accents as they are. I guard `Ten` and `Nick` with `?? ""` because either may be null and `Contains` would throw. I am leaving the prefixed branches alone so this change stays focused.

For the settings entry, I add a toolbar item labelled with `VanBan.Lay("CauHinhTimKiemTuKhoa")`. It opens `PopupCauHinhTimKiemNick(CauHinh)` through CommunityToolkit's `ShowPopupAsync<bool>` and calls `NapLai()` only when the result is true. Elsewhere I still need to add `CoBoDau` to the config class, create the popup, add the text resource, and make sure the setting is saved. Tests should confirm that with `CoBoDau` false an accented keyword does not match a name that differs only in accents, that case is still ignored, and that a null `Ten` does not throw.